The finish-layout test requires the three podiums to sit exactly 9 apart and at least 4.5 to the pit side of their approaches. That ties it to one arrangement. The test should only check what matters to players: no podium sits on the road.

The test loads the catalog and builds `RRFinishLayout` for the first four tracks. It then makes three kinds of checks. Neighbouring podiums must be 9 apart, to two decimal places. Each podium must lie at least 4.5 (less .01) along `track.PitSideDirection` from the first point of its approach. No podium may come within 4.5 of any of 400 road samples, measured in the XZ plane. The first two checks fix one particular geometry. Any change to how the podiums are spaced or placed beside the pit lane would fail the test, even when the layout is still fine for players.

I could update the constants to match a new arrangement, but that just pins a different detail. Instead I keep only the road-clearance check, which is the real requirement. I drop the now-unused `side` variable and rename the test so the name says what it checks. The check still samples the road at 400 points and measures only horizontal distance, so podium height plays no part.